The software-only board (ALShell) is out of step with the shared hardware enums and does not behave like a board in software-trigger mode. It compares against decimation, trigger and reference members that the shared definitions do not have. An acquisition in software or SoftwareSMCOutDisable mode, and a call to IssueSoftwareTrigger, only write a log line; no trigger reaches the simulated board. It should use the shared names, Mixed decimation and follower references the way the AL8xGT path does, and actually fire triggers when software triggering is requested, so that the simulator can be used without real hardware.

Today the sample-rate setup moves factors of two from the divisor into primary decimation only when the mode equals eDecimateMode.FIR. The follower-offset code for followers 2 and 4 checks Reference against eReference.Trigger. The DMA start path tests for eTriggerMode.Internal and only logs "SoftwareTrigger", and IssueSoftwareTrigger only logs "IssueSoftwareTrigger". The shared eTriggerMode has Software at 0 and no Internal member. eReference only runs Absolute, FSF1..FSF4. The AL8xGT code now tests AcqParams_AL8xGT.eDecimationMode.Mixed for the same split. So this file has to move to the same vocabulary, and the trigger paths must produce triggers, not just trace them.

For decimation I'll test AcqParams_ALShell.eDecimationMode.Mixed and keep the loop and its examples as they are: a divisor of 12 gives priDeci 2 and SRD 3, a divisor of 5 stays at priDeci 0 and SRD 5, and other modes leave the whole divisor in SRD. For the follower references, the shared definition says the Reference byte of followers 2 and 4 means "after the previous follower's crossing" when it is 0, and "from the trigger" at the default of 1. The branch that adds Followers[0].TOF (or [2]) plus Offset is exactly that 0 case, so I'll compare against (int)eFollowerReference.PeakDetect. The cast is needed because Reference is probably stored as a byte/int, not as the enum. Using eReference here would be wrong: that enum describes the peak-detector gate reference (Absolute/FSFn), not the follower byte.

For triggering, I'll make the software branch, which covers Software or SoftwareSMCOutDisable, call RequestTriggers(numTriggers, numTriggers) right before the DMA transfer starts, inside the existing log block. IssueSoftwareTrigger will call RequestTriggers(1, 1). I'm assuming RequestTriggers is what feeds the simulated trigger stream; that should be checked. ManualSoftware and the other modes are left alone here, so a manual mode still depends on IssueSoftwareTrigger being called.

Tests should check that a Software-mode acquisition of N triggers finishes with N records and no longer waits forever on DMA completion. They should check that one IssueSoftwareTrigger yields one trigger. They should check that Mixed mode with divisors 12 and 5 gives the priDeci/SRD pairs above, and that another mode leaves the divisor intact. They should check that follower 2 with Reference 0, when follower 2 is not found but follower 1 is, gets Followers[0].TOF plus Offset, while Reference 1 does not take that branch.